The serial JSON reader can get permanently stuck. When a stray '{' arrives inside non-JSON (binary) bytes, the reader treats it as the start of an object that never closes. Every later, valid response piles up behind it and never reaches the panels until the app restarts. The reader should recover on its own so that later responses still get routed.

Separately, the "버전 업로드" and "비밀번호 업로드" dialogs size their width to whatever the control wants. They should open at a consistent fixed width and still fit their content vertically.

Today JaySerial_DataReceived decodes the incoming bytes into _pendingJson and scans the whole buffer in one pass. The scan tracks brace depth while respecting strings and escapes, passes each complete object to RouteJson, and removes the consumed prefix. An unfinished object is kept for the next receive. That works for responses split across reads. The trouble starts when a single '{' appears in binary noise. Depth never returns to zero, so the buffer from that brace onward is kept forever, and every genuine object that follows sits nested inside the phantom one and is never routed.

My plan is to move the scan into its own method that returns where the unfinished object started, or -1 if nothing is left open. The handler records how much text was already pending before this receive (carried). If the open object began inside that carried text, it has already had one chance to finish and still has not. In that case I drop the first character of the buffer and scan again. That should be the stray brace, assuming the consumed prefix is removed up to the start of the open object, which I still need to confirm in the loop. The handler then reduces carried by start+1 and repeats while the open start stays inside old data. Each pass removes a character and shrinks carried, so the loop ends. Objects that start in freshly received data are left alone, so ordinary split responses behave as before. Rescanning instead of simply clearing the buffer matters because real objects after the bad brace are recovered within the same receive.

A test should feed a chunk with a lone '{' followed by a valid object in a later receive, and check that the object reaches RouteJson. It should also cover an object split across two receives, which must still be routed intact. Multiple stray braces should be handled too. I also want to check what happens to an object that legitimately spans more than two receives, since the new rule treats it as stale.

For the dialogs, the shared helper takes an Action<EventHandler> only so it can hook CancelRequested. That indirection is awkward. I'll have the helper just build and return the Window, then subscribe and call ShowDialog at each call site. The window gets Width = 360 with SizeToContent.Height, keeping NoResize and centering on the owner.